The Run scene, the endless run that follows the last boss, is built as nothing but a bare camera. It has no game manager, no HUD and no road, so the player has nothing to run on. The scene should start like the normal run. That means the camera, the manager, the life display and the HUD, plus a starting road piece that streams further pieces from the run's own Run/<theme>/<i> prefab set. Loading Run should put the player on solid ground and keep the camera moving forward.

Right now the prefab registry sends only "Scene/" paths to Road. Road takes the tier from the third path segment, Scene/<theme>/<tier>/<tier><i>. The endless run's pieces live at Run/<theme>/<i>, which has one segment fewer. If I register "Run/" to Road as it stands, parts[2] would be the piece number, not a tier. A path with only two segments would also index past the end of the array. So the tier lookup has to understand both shapes.

I'm going to give the run pieces the normal tier, since that is what an endless stretch should hold: a banana, spikes and the capturing flower. The rule is to read parts[2] as the tier only when the path has more than three segments, and otherwise use "normal". This keeps every existing Scene/ piece exactly as it was. Writing a separate Run builder would only duplicate the ground, the FinalLand marker and the RoadLength logic for no gain. Probing on the "Run/" prefix would also work, but the segment count follows the path layout directly. The doc comment should mention the second form.

Elsewhere, the camera, manager, life and HUD setup in Scene moves into a shared helper. Run uses that helper and adds SFRunScene, with the FlySprizeBox and Run/Countryside/0 as its start land. A test should load Run, wait a few seconds, and check that a 0(Clone) road with SFRoad exists. It should also check that the camera has moved past 20 and that the player sits at -2.3 on the ground.